The objectives panel shows BED elements only as an undifferentiated set. When a level mixes kinds of BED elements, for example one BED1 and two BED2, the player cannot see how many of each kind remain. Each kind should have its own count, shown as text under that kind's image. Each count should update on its own as elements of that kind reach the bottom and are collected.

Today the harness builds the `Objectives` component's `BEDObjective` and `BEDObjectiveText` arrays with the generic `Shape<Objectives>(name, 3)` calls. `BEDObjectiveTick` and the collect fields get the same treatment. Those shaped entries are not placed as image and text pairs inside a BED panel under the HUD. The objective display is also never created under `hud` or assigned to `gm.objectivesDisplay`. So there is no UI structure in which a count sits under its kind's image and can be found by name.

I will drop the two `Shape` calls for `BEDObjective` and `BEDObjectiveText` and build the panel explicitly when the `GameManager` is created. That means an `Objectives` UI object under the hud, a `BED` RectTransform under it, and for each of the three kinds an image named `BEDObjective0..2` with a child text named `BEDObjectiveText0..2`. I build the hierarchy instead of keeping the shape, because the test reads these texts by name, and it is probably the game code that walks image and child relationships. `BEDObjectiveTick` stays shaped.

The test should start level 23. It should assert the initial counts "1" and "2", then blast only the cubes below the BED2 elements. After that it checks that BED1 is still 1 and BED2 drops to 1, that the texts read "1" and "1", and that no exceptions were thrown.